The fortress quarters code reads poorly in a few places, which makes it easy to misread when it is next changed. The object-name prefix constant is called `Prefix`, the same name as the Harmony patch method in a nested class in that file. The sleeper bookkeeping casts the character UID to string at every use. Some locals have one-letter names such as `o` and `i`. I want clear names and no needless casts, with exactly the same behaviour: the same object names, the same rest bonus and the same warps and stash.

The quarters file declares a private constant `Prefix` holding "Prirabex_Quarters_". It uses it to name the anchor objects for drawn props, the instantiated item-model copies, and the "_box" anchors built around those copies. The same file also holds Harmony patch classes, and one of them has a static method `Prefix(Character __instance, bool _skipAnim)` that intercepts ExitBed. Inside that nested class the name `Prefix` means the method. Outside it, the name means the string. The code compiles, but anyone reading the prop-building code has to stop and check which `Prefix` is meant, and a future edit inside the patch class could trip over it. Renaming the constant to `NamePrefix` says what it is for and leaves the word `Prefix` to Harmony's naming convention. The method cannot be renamed, because Harmony finds it by that name. I change every use of the constant: the prop anchor, the copy's `name`, and the box anchor. The literal value stays the same, so every GameObject keeps the name it had.

The sleeper tracking writes `(string)__instance.UID` in four places: the add and remove when lying down, and the contains and remove in the ExitBed prefix. Dropping the cast only works if `Sleepers` takes the UID as it is. That holds if the character UID type converts implicitly to the set's element type, which is probably the case here. Otherwise the declaration of `Sleepers` has to change to match. I need to check which it is before I rely on it, and either way add, remove and contains must use the same key so membership stays consistent. The behaviour itself does not change. Lying on our bed records the character, lying anywhere else drops the entry, and the entry is removed before the rest-container check, so each lie-down gives at most one bonus.

The draw callback caches `drawn.Anchor.localToWorldMatrix` in a local called `o` and multiplies it by each part's `Rel` matrix. `anchorToWorld` says which space it maps between, which matters next to `Rel`. The warp builder and the stash builder each call the component they add `i`. That clashes with the loop counter `i` used a few dozen lines earlier in the draw loop. `warp` and `stash` read better, and `Wire(host, …)` receives the same object either way.

I am not touching the structure of anything. I add no helper to wrap the name prefix and change no literal strings. Places that build names inline, such as "Prirabex_Quarters_Warp" + side and "Prirabex_Quarters_Stash", stay as they are. This is a readability pass only, and changing names seen in logs or the hierarchy would be out of scope. The same kind of cleanup is happening in neighbouring files: renaming `c` to `copy` and `preventIt` to `clearedNames` in the ambush code, `hand` to `cup` and `MovedChairs` to `MovedProps` in the prop mover, and replacing line-number references in comments with "below" or "in Build". I keep this file in the same style.

As for edge cases, the only real risk is an unresolved or wrongly bound name. One example would be a leftover `Prefix` outside the patch class that silently binds to something else, but that would fail to compile rather than misbehave. The other is the UID key type no longer matching `Sleepers`, which also shows up at compile time unless an implicit conversion picks a different key.

To verify, a clean build is the first check. In game, the quarters props and item copies should still appear with names starting "Prirabex_Quarters_". Sleeping in the quarters bed and waking up should still apply `RestBonus` once. Sleeping elsewhere, or in a rest container, should grant nothing. The warps should still send the player to their spawn points, and the stash should still open.